Callers of editorF.CreateLight and editorF.CreateText have to pass every trailing argument each time, including the group/parent ids and, for text, the b value and the editor flag. These values are usually zero, or true for the editor flag. Short calls that leave them out should compile. The existing full calls must keep working unchanged.

CreateLight currently requires gr and pr as positional ints. CreateText requires b, editor, gr and pr. Any caller that builds a light or text outside the saved-level path, such as scene setup code or small tools, has to spell out values it doesn't care about. The natural defaults are 0 for the ids and b, and true for editor in CreateText, since text is most often created from the editor. I'm giving those trailing parameters optional values rather than adding overloads. Overloads would duplicate these long signatures and could make calls ambiguous. Optional values keep one method per object type, so every existing call site resolves exactly as before.

In CreateLight I'm leaving editor required. Its value changes behaviour, and a silent default there would be a guess. Optional parameters must all sit at the end of the list, so in CreateLight editor can stay required, because gr and pr follow it.

A test should check that short calls compile and create the object. It should also check that a call omitting gr and pr gives the same result as passing 0 explicitly, and that CreateText without editor behaves as if editor were true.